Every dialog in the application, including the new project wizard, repeats the same window setup: a fixed border, centred on its owner, no minimize or maximize box, no taskbar button. These copies can drift apart. The dialogs should get this look from one place so they stay consistent.

Right now ELSAVIAProjectWizardForm derives straight from Form and sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, and MaximizeBox, MinimizeBox and ShowInTaskbar to false in its constructor. UpdateProjectObjectsForm and LongOperationForm carry identical blocks, and the designer-style AboutBox, TipsAndBugsForm and ELSAVIAExtToolsForm set the same properties in InitializeComponent. I'm introducing a DialogForm base whose constructor sets these five properties. Each dialog then derives from it and drops its own copy. A helper or extension applied to each form would still have to be called everywhere, so a base class is the simpler fit.

In the wizard, the base constructor runs before its own. Text, ClientSize and the layout based on _startPage stay where they are, so nothing the wizard sets later is overwritten. A test should confirm the wizard still opens fixed, centred on its owner, without minimize, maximize or taskbar button, and at the same client size.